On the vehicle details screen, the proxy bidding view's error message for placing a bid is bound to the wrong element in the layout. Place-bid errors therefore never show in their intended spot. The view holder should bind to the place-bid error text so users actually see why their bid failed.

The view holder wires up its controls with FindViewById. The edit-bid error uses Resource.Id.ProxyBiddingViewEditBidErrorMessage, but _placeBidErrorNotification looks up Resource.Id.ProxyBiddingViewErrorMessage. The layout probably names the place-bid error TextView ProxyBiddingViewPlaceBidErrorMessage, to match the edit-bid naming. If so, the old lookup either returns null or finds a stale view, and place-bid errors go missing or show in the wrong place. The fix is to point the lookup at ProxyBiddingViewPlaceBidErrorMessage so both error fields follow the same naming pattern.

No other code file changes, so the layout XML needs a look. It should define ProxyBiddingViewPlaceBidErrorMessage. If the old ProxyBiddingViewErrorMessage id is still there, it may be dead and worth removing, and any other references to it should be checked. A test should open the proxy bidding view, trigger a failed place-bid action, and check that the message appears in the place-bid error view rather than the edit-bid one. It should also check that _placeBidErrorNotification is not null after binding.